A few parameter and local variable names in the game status tracker and the special-sounds class are misleading. `BuyBoat` takes a whole owned-boat record but calls it a name. A lookup uses the unclear local `boata`. The `SpecialSounds` constructor calls its audio clip `_name`. Rename these so they match what they hold, with no change in behaviour, so readers stop misreading the code.

Right now `BuyBoat` takes a `MyBoat` but names it `boatName`. That reads as if a `BoatName` enum value is passed, when a full record is appended to `savedPlayerProperties.owenedBoats`. In `GetMyBoatVisualUpgrade`, the result of the `FirstOrDefault` lookup sits in a local called `boata`, which is unclear. The `SpecialSounds` constructor takes an `AudioClip` as `_name` and assigns it to `audioClip`. Each name hides what the value is. I'm renaming them to `myBoat`, `myBoat` and `_audioClip`, matching the type or the field they feed, in line with the other underscore-prefixed constructor parameters. Renaming the types or fields instead would touch serialized data and other call sites, which is more risk than needed.

All three are parameters or locals, so positional callers keep compiling. The one exception is any caller that uses C# named arguments such as `boatName:` or `_name:`, which would break. I should search the project for those. The lambda `cond` in the lookup doesn't clash with the new local name. Nothing about behaviour changes: the no-duplicate comment on `BuyBoat`, the null return for unowned boats, and the save request all stay. No new test is needed beyond the existing build and checking that buying a boat and reading its visual upgrade still work.